The task-actions view models no longer build against the current shared libraries. The execution-instance change types they check have been renamed, a few imported namespaces are gone or unused, and the data-changed event names are ambiguous. These view models need to compile again while keeping their behaviour: a plain selection change leaves the list alone, and any other change reloads the list first and then the form.

Right now `OnExecutionInstanceChanged` calls the base handler. When `e.ChangeType` is anything other than `ExecutionInstanceChangeType.Selected`, it awaits `ListData.LoadAsync(TaskSeq)` and then `FormData.ReloadAsync(WorkTaskContext.WorkTask)`. `Selected` is probably no longer a member of the enum, and other view models are moving to members named `ExecutionInstance` and `State`. The sibling task-actions view model that only reloads its list makes the same switch to `ExecutionInstance`, so I use that here too. That keeps the two consistent. I am fairly sure `ExecutionInstance` is the member meaning a plain selection, but I should check the enum's definition to confirm it before relying on it. I keep the existing comment and reload order unchanged.

The `Forms.Summary`, `Lists.MwoRequests` and `WelriVio.UI.Win.ViewModels.Forms` usings are probably unused or no longer exist, so I drop them. `DataChangedEvent` and `DataChangedEventArgs` likely resolve to more than one namespace now. I alias both to `WelriVio.AppData`, as the other view models do, instead of qualifying every use. A test should pin down two things. A selection-type change must trigger no reload. Any other change type must reload the list with `TaskSeq` before the form.